The game managers in GameCore.Managers carry misspelled private field names. In this manager the rubbish counter is spelled "rabbish" and the air-tool flag uses "Setted". Sibling managers have the same kind of slips. The names make the code harder to read and search, and new code tends to copy the mistakes. I want the names in this manager corrected to plain English spelling. The gameplay must not change: counting, phase transitions and part-completion checks should behave exactly as they do now.

In this manager, _rabbishCounter goes up on each TypeOfDisease.RABBISH event. When it equals GOAL_COUNT, the manager advances the phase and the progress state. CheckFirstPartStatus also reads it with a >= comparison. _isAirSetted guards the AIR_TOOL case so that SetNextGamePhase and _progress.SetNextState fire only on the first air-tool event. After that the flag is set true, and CheckSecondPartStatus returns it. Both fields are private and misspelled. I'll rename them to _rubbishCounter and _isAirSet and update every read and write in the class: the increment, the equality check, the first-part check, the guard, the assignment and the second-part check.

I'm leaving the enum member TypeOfDisease.RABBISH alone, even though it has the same misspelling. It is shared across managers and probably referenced elsewhere in the project, so renaming it is a wider change that needs its own look. Renaming only private fields keeps this edit local. The compiler will flag any reference I miss. I'm also not touching logic. For example, the == GOAL_COUNT here differs from the >= the sibling managers use, but changing it would alter behaviour, and this change is only about names.

The sibling managers get the same cleanup: _rubbishCleand, _brecketsSetted, _rabbishCleaned and _toothSetted are renamed. In one of them, the goal constants are renamed to match what they actually gate. A test should pin down the behaviour that must not change. The phase advances after GOAL_COUNT rubbish events. The first air-tool event advances the phase and later ones do not. The part-status checks report the same results as before.